The panel-building work is tangled inside the plugin's run method, between the licence branch and a catch-all error handler, so it cannot be called or tested on its own. The plate builder also needs names for end elements versus the ones between.

Today Run wraps everything in a try/catch. In the else branch of the licence check it builds a Beam of class "52" starting at the origin and conditionally calls MakeTekplugin. The catch only calls ex.ToString(), which throws the error away. Afterwards Run resets the cursor and returns true. Because that work sits inline, nothing else can reach it. I considered leaving it inline and reaching it some other way, but lifting the body into an internal method that takes the input list is the smallest change. Run calls the new method from the same branch and keeps its try/catch and cursor reset, so Run itself behaves as before. One caveat: exceptions from a direct call now propagate to the caller instead of being swallowed.

For the plate builder, I am adding End and Rest to PanelShapes as aliases of Edge and Notch rather than as new values. Existing code that compares against Edge or Notch stays correct. Because the aliases share the same values, a switch cannot have case labels for both End and Edge. ToString on those values may also print either name. The plate builder and any other callers in other files still need a look. A test should call the method directly with sample input and check that the panels are built. It should also check that Run still returns true and restores the cursor, and that End equals Edge and Rest equals Notch.